PageTypeTab and the sibling data classes do not build. The parameterless Delete forwards to a cache-aware overload that does not exist, and the class is missing its lifecycle hook declarations. Deleting should remove the row from the database and, by default, from the shared cache, so that tests and the site see consistent data.

Right now `Delete()` calls `this.Delete(true)`, but the class has no overload that takes a bool, so the call cannot resolve. The same pattern appears in the other data classes. I'll add `Delete(bool onCache)`. It deletes through the existing provider-based overload with `_db.DataProvider`, and when `onCache` is true it removes every cached entry with a matching `Id`. I'm keeping the cache step out of the provider overload because callers passing their own provider may not want the shared list touched. One caveat: if `Cache` loads lazily on first access, removing from it may trigger a full load. That is acceptable, but I should still check it.

The class also lacks declarations for `OnCreated`, `OnLoaded`, `OnSaved`, `OnUpdating` and `OnUpdated`. The file probably calls these somewhere. I'll declare them as partial methods with no body, so the calls compile away unless another part implements them. Each class declares the set it actually uses; PageComment's set differs, for example.

A test against the SQLite fixture should pin down two cases. After `Delete()`, the row is gone from both the database and `Cache`. With `Delete(false)`, the database row is gone but the cached entry remains.